The test base class for the WinForms programme tests has a fixed 50 ms polling interval for waiting on a form to appear. It also has no way to let a window-state change, such as maximising or minimising, actually take effect before asserting. Tests on the main window need both so their checks of window behaviour are reliable.

WhenShown currently creates a Windows.Forms.Timer with a hard-coded Interval of 50. On each tick it looks for the first visible open form of type T, matching the caption when one is given, and runs the action on it. Some of the new main-window tests probably need a longer wait before acting, for instance so the form finishes its layout or state change first. I'll add an optional interval parameter that defaults to 50. Existing callers, which pass only an action and perhaps a caption, then behave exactly as before.

Separately, a window-state change goes through the window manager asynchronously, and under Mono that takes noticeably longer. A single DoEvents is not enough. I'll add a protected shared Settle helper that pumps messages and sleeps 50 ms, 40 times over, about two seconds in total. A fixed loop is simpler and more predictable than waiting on a state that might never be reported. Tests should check that a maximise or resize is visible after Settle, and that WhenShown with a custom interval still fires exactly once.